The mesh shrinkwrap tool's options group has nothing that builds its inputs. The max-gap, angle-threshold, secondary-size, curvature-dependent and curvature-normal-angle fields never get created, so the panel cannot show them and handlers cannot read them. The group needs to construct its controls, in that order, tied to the active handler.

The group declares readonly fields for maxGapInput, angleThresholdInput, secondarySizeInput, curvatureDependentInput and curvatureNormalAngleInput, and exposes them through properties such as MaxGapInput. Nothing in the file assigns those fields, so the properties probably return null and the panel stays empty. Several other option groups in the project are getting the same kind of constructor: Emboss, Punch, SpotWeld, RemoveFillets and the Icepak simplify groups. Each takes the panel plus a handler and passes the panel to the base; Emboss, Punch, SpotWeld and the Icepak level-two group build their controls from SubItems with a running index.

I'll follow that pattern and take an IHasIsActive handler. Max gap uses CreateTextInputWithDefault, because its property is typed INumericInputOptionWithDefault. The two angles use plain text inputs. Secondary size and curvature-dependent are self-contained checkbox inputs keyed by resource name. The index order decides the order on screen, so a test should check that all five inputs are non-null and appear in this sequence. Callers of this group still need checking to confirm they pass a handler.